The HL7 facility and pharmacy config test repeats the same block three times. Each time it registers a handler for the HL7_Facility dialog, fills in Facility_ID, presses OK, and then clicks a New button. The copies differ only in the button and the ID. That repetition hides what the test is checking and makes it easy for one copy to drift from the others. I'd like each of these entries to read as a single short step, with exactly the same test behaviour and assertions as now.

Today the test adds HL7 entries in three places. Each one calls On_Open(Of HL7_Facility) with a lambda that sets Facility_ID.Text, then calls OK_Button.PerformClick. After that it clicks F.HL7_New_Pharm or F.HL7_New_Fac. MAINRX goes through the pharmacy button. Later, SOUTHWING goes through the facility button and BRANCHRX through the pharmacy button. The lambda parameter is named Pharm, Fac2 or Pharm2, but the blocks are otherwise identical. Nothing is wrong with the behaviour. The test is just noisier than it needs to be, and the interesting part, the save, reload and remove rounds, gets buried.

I'll define a local Sub lambda, Add_HL7, inside the test. It takes the New button and the ID, registers the On_Open handler, then clicks the button. The ordering matters. The handler has to be registered before Click, because the dialog is probably shown modally from the button's click handler. That is the same order the existing code uses. I'm choosing a local lambda over a private helper method on the class because no other test appears to need it, and it keeps the flow readable in place. A short comment will say that it adds an entry by ID alone, via the New button and its dialog.

Edge cases: the lambda only ever sets Facility_ID, so any entry that needs a port or other fields, like NORTHWING with port 6904, still needs its own setup elsewhere. The helper shouldn't pretend to cover that case. No other code needs to change. The test should keep pinning down the same things it checks now. The saved HL7 Facilities and Stores contain the expected IDs. An unrelated later save keeps those rows. After two rounds of removing row 0 and saving, none remain. Every existing assertion stays as it is, so the refactor is verified simply by the test still passing.